The field in MainWindow that holds the live options section (the preferences loaded from settings) is named `fYI`. The name is unclear and says nothing about what the field holds. It is read and written throughout the window's partial class files: grips, drafting tips, window colours, UI scale, command-line font, dialog state, save format and more. That makes the code hard to follow and review. I want the field to have a clear, descriptive name everywhere it is used, with no change in behaviour. Preference loading, applying and saving must work exactly as they do now.

Today MainWindow keeps one instance of `JalteTiaSettings.OptionsSection` in a field called `fYI`. LoadPreferences fills it from `fVw.Options`, or from a fresh section when that is null. UpdateOptions runs a caller's lambda against it, then calls ApplyPreferences and SaveOptions. SaveOptions copies it back into `fVw.Options` and, unless `fVw.LoadError` is set, writes it with `JalteTiaSettings.SaveSection`. Many other paths read it directly. Colour application reads ClassicDraftingTips, DarkDraftingTips and the three grip colours. GetPaletteColor reads it through GetWindowColors. CurrentOptions uses it as the source for OptionsState. The sysvar-style getters (CursorSize, PickBox, GripSize and so on) return its fields. The UI scale code clamps UiScale to 100–200, and the command-line font logic reads it too. Nothing is wrong with the behaviour. The problem is only that the name tells a reader nothing.

I'm renaming the field to `_options`, following the usual underscore-prefixed private field style. I considered a wider cleanup: renaming `fVw`, `fYJ` and `fvo` at the same time, or the Portuguese locals like `borda`, `pano` and `escuro`. That would make this pass much larger and harder to check. I'll keep it to the one field so each reference can be verified as a pure substitution. The existing `Preferences` property already exposes the section under a readable name. I'm not routing the internal uses through that property, because a field rename keeps the write in LoadPreferences and the assignments in StoreDialogSections and StoreDialogState unchanged in form.

The risk is a reference being missed or mistaken. MainWindow is a partial class spread over several files, so every file that touches the field has to be updated together. That includes the plot preview property PreviewBeforeExport, the Preferences accessor, LoadPreferences and the scale/font code, the save-format and dialog-state helpers with the getter/setter pairs, and the window-colour and cadastro migration code. Some uses are qualified with `this.` or `pn.` and need the same rename. I also need to make sure no local or parameter named `_options` already exists in any of these methods, where it could shadow the field and quietly change meaning. The compiler will catch any leftover `fYI`, but not shadowing, so I'll check that by search. I should also check for any string-based lookup of the field name, such as reflection or serialisation by member name. It is probably absent, but it still needs a look.

The semantics must stay identical. The section is stored by reference, and the dialog dictionaries are kept as given, not copied. SaveOptions still updates `fVw.Options` before the LoadError early return and still clears `fYJ` after a successful write. The ModernTips inversion of ClassicDraftingTips and the fallback grip indices 11 and 12 do not change.

No new test is strictly needed for a rename. A build succeeding across all the partial files is the main check. Any existing tests around preferences should still pass: CurrentOptions reflecting the section, and the UpdateOptions-to-SaveOptions round trip where a changed grip colour or cursor size is persisted and read back.